In the print-out file list, the result column says "Done" for every drawing after a print run, even when a file failed to print. Users cannot tell from the grid which drawings actually printed and which need to be sent again. Each row's result should show "Done" only if that file printed and "Failed" if it did not.

Right now the row loop calls PrintDrawFile with the folder cell, a directory separator and the file-name cell. On success it writes COL_RESULT1 into COL_PRINT_RESULT and deselects the row. Then, after restoring the default print settings when ps.AllowDocument is false, it writes COL_RESULT2 again with no condition. So whatever the print returned, the cell always ends with COL_RESULT2. The success branch also used the wrong resource, COL_RESULT1. Going by what the column should mean, COL_RESULT2 is "Done" and COL_RESULT1 is "Failed". The earlier write never shows anyway, because the later one replaces it.

I would rather not patch the early branch and add an else, because the restore of the defaults via SetDefaultPrintSetting has to run after the print in both cases. So I keep the return value of PrintDrawFile in a local and write the result cell once, after the restore, with a ternary choosing COL_RESULT2 or COL_RESULT1. That removes the duplicate write and the duplicate deselect. Deselecting the row and setting isPrint stay where they are and still happen for every row that reaches this point. A test should stub PrintDrawFile to return true and then false, and check that the cell holds COL_RESULT2 and COL_RESULT1 respectively. It should also check that the default settings are still restored in both cases when AllowDocument is false.